The tutorial tests and the town tests each carry their own identical private helpers. One creates an active object under the map's "templates" transform, and the other looks up a numbered road from the RoadController. Keeping the two copies in step is error-prone. The test scenes should share one version of each helper, reachable from the level fixture.

Today TutorialTests and TownTests each define a static Template(level, name, components) and a static Road(i). The copies match. Template calls Level.Make under level.map.transform.Find("templates") and activates the result. Road finds the RoadController and takes the "road_" + i child's MapRoad. Any fix to one copy has to be mirrored in the other. Level already holds Make and the map, so it is the natural home.

I'm making Template an instance method on Level, since it needs this level's map. Road becomes a static method, because it only searches the scene through FindObjectOfType and doesn't depend on a particular level. Both classes then drop their local helpers and call level.Template(...) and Level.Road(...). Behaviour must not change: the template object stays active and the road lookup stays the same. So the existing tutorial, traffic-light, crossing and sign tests should keep passing as they are, with no new assertions needed.